Custom document properties read from Office Open XML files always keep the text data type they start with, even when they hold a number, date or yes/no value. Lookups and comparisons then treat them as text. The property's data type should match the value actually read from the file.

Custom properties are not always in the dictionary, so the reader builds a PropertyDefinition on the fly with DataTypeEnum.String. Later, the value-reading routine switches on NativeDbType to parse the vt element into propValue. Nothing updates the definition's DataType afterwards, so a vt:i4, vt:filetime or vt:bool custom property still claims to be a string. That is why numeric, date and boolean values end up looked up as text. For unknown native types the routine logs a warning and returns early, which leaves both value and type untouched.

The value produced by the switch already encodes the type, so the simplest fix is to set DataType from propValue once the switch completes. I would not add the assignment to each case branch. DateTime maps to DataTypeEnum.DateTime, bool maps to Bool, and everything else that is neither string nor byte[] maps to Numeric. Strings and binary values keep whatever type they were defined with. A test should read a custom numeric, date and boolean property and check each DataType. It should also check that a text property stays String and that an unknown vt type keeps its original type.